Our UI tests answer modal dialogs by polling for them on a timer, and the same polling loop is copied wherever a test needs to handle a dialog: once for message boxes, once for the file Open dialog. I want one shared way for any test to find a dialog and act on it, so new dialog kinds do not mean another copy of the loop.

Today `AnswerMessageBox` in `FormTest` starts a `Timer` at a 200 ms interval. On each tick it walks `Application.OpenForms`, and when a form's type name contains "MessageBox" it disposes the timer and sets `DialogResult`. `SettingsTests.AnswerFileDialog` repeats the same loop at 300 ms. It matches `form.Text = "Open"`, fills the empty `ComboBox` and clicks the Open button. The only real differences are the predicate and the action, so I am turning the base-class helper into a protected shared `Answer` that takes a `Func(Of Form, Boolean)` and an `Action(Of Form)`.

`AnswerMessageBox` stays with the same signature and delegates to `Answer`, so existing callers are unaffected. `AnswerFileDialog` becomes a thin call to `Answer` and will poll every 200 ms instead of 300. That interval change probably doesn't matter, but the file-dialog test needs to keep passing. I dispose the timer before running the action, so a slow or throwing action cannot fire twice. If nothing ever matches, the timer keeps ticking, just as it does now. The message-box and file-dialog tests already exercise both paths.